When the floor covering lowers nothing, the underfloor return temperature comes out equal to the flow temperature. The log-mean temperature difference then evaluates 0/0 and yields NaN, which spoils the panel heating capacity and the total thermal output. The calculation should give a sensible finite result in this case, the plain flow-minus-room difference.

HeatingMediaOverheating computes the log-mean temperature difference as (flow − return) / ln((flow − room) / (return − room)). When flow equals return, the numerator is zero and the log argument is 1, so ln gives 0, and the result is NaN. A covering that lowers nothing, such as a bare catalog element, produces exactly that case. The NaN then feeds into HeatCapacityPanelHeating and, probably, TotalThermalOutput. The mathematical limit of the LMTD as return approaches flow is just flow minus room, so I return that when the two are equal. I use an exact equality check rather than an epsilon. The case to fix comes from return being set equal to flow, not from drifting to near it.

The return-at-or-below-room case still gives NaN or infinity. The room + 2 clamp still guards that, and I update the summary comment to say so. A test should set a covering with no reduction and a ReturnTemperature of 40. It should then assert that the underfloor return is 40 and the capacity is round((40 − 24) × 12 × 0.9). It should also assert that the total output is the radiator power plus the panel capacity.